The garage controller calls the machine loader through methods with opaque names like `xfs` and `xft`. Reading the controller does not show what each call does, which makes the code hard to follow and easy to misuse. The loader's entry points should have descriptive names, with behaviour left exactly as it is.

In the garage controller, three places build a `GarageMachineLoader`, inject it through `Container.Inject`, and then call one of two methods whose names are unclear. The data-fetch path calls `xfs` with only a callback, `OnGarageDataFetched`. `LoadGarageSlot` and `ReloadCurrentSlot` call `xft` with `SelectedSlot`, the negation of `IsRentalSelected`, and a completion callback. From those arguments, the first probably loads whatever slot is currently selected and the second loads a specific slot. So I'm renaming them `LoadSelectedSlot` and `LoadSlot`.

I'm not wrapping the loader or adding aliases, because that would keep the cryptic names alive. Renaming the methods on `GarageMachineLoader` itself is the cleaner fix. Argument order and callbacks stay exactly as they are, so behaviour should not change. The loader class keeps its name, and I still need to search for every other caller of `xfs` and `xft` across the project, including any reflection or string-based lookups. The build passing is the main check. Any existing test around slot loading should still see the same callbacks fire.